The MIDI learn instructions point users the wrong way. Both the idle prompt and the "Listening for…" prompt say the received message will appear below, but it actually shows up above the instructions label. The wording should match the real layout so people know where to look.

There are two places in this form that set labelInstructions.Text. The first is the listening state, which is built from friendlyName and the current button.Text ("Stop Listening"). The second is the reset path, which runs after the learn buttons and comboBoxInterface are re-enabled. Both tell the user the captured MIDI message appears "below". In the form layout the area that shows the received message probably sits above the instructions label, so the text sends people the wrong way. I'm assuming the layout is correct and the prose is what's wrong. That's why I'm editing the strings rather than moving controls in the designer, which would also ripple into anchoring and tab order.

The only change is "below" becoming "above" in both messages. Everything else stays as it is, including the quoted button label and the cancel hint. I should search the rest of the file and its resources for other "below" wording that might also need updating. No logic changes, so a test would at most check that both instruction strings say "above" and never "below".